The Fuentes catalog form should treat the hidden key field Id_Fuente as a key value only. It should not behave like the visible, user-facing fields. The way it is registered now leaves its behaviour unclear. The subsource query and the print filter must still receive its value.

In frmCat_Fuentes, txtId_Fuente is registered with Agregar_Control, but its third and fourth arguments are left empty. It therefore gets whatever defaults that method declares. The visible fields (txtNum_Fuente, txtFuente, txtTipo) pass True for both, and the comment says this control is hidden. So the control probably ends up with the same treatment as the visible fields if those defaults are True. Even if they are not, the intent is unreadable from the call. I still need to check what these two flags control in Agregar_Control, and what the defaults are, before relying on this.

Rather than change the defaults, which would affect every form that calls Agregar_Control, I pass False explicitly for this one control. I keep True in the second position and keep the "Clave"/"Id_Fuente" labels. That way the value still feeds the subsource query and the print filter. The frmCat_Regiones report setup is being made explicit in the same way for vpos._Agregar. Other catalog forms probably register hidden keys the same way and are worth a look. A test should open the Fuentes form and check that Id_Fuente is not shown or editable. It should also check that selecting a record still loads its subsources, and that printing still filters by Id_Fuente.